The leaderboard button in the main menu does nothing. It plays the click sound, but even when the leaderboard service is set up, no leaderboard appears. Pressing it should open the Google Play Games leaderboard so players can see how they rank.

Right now UIButton_Leaderboard plays the click sound through SoundManager and then checks LeaderboardManager.singleton. The branch for a present manager is empty, so nothing is shown. Only the else branch does anything, and all it does is log a warning. The project now routes cloud features through GooglePlayServices.instance: the save system calls its SaveData and SavePrefabData and opens its CloudSyncPanel. So the leaderboard should use that object too, not the old LeaderboardManager. I'll gate on GooglePlayServices.instance being non-null and call its ShowLeaderboardUI. I'll also update the warning text and the summary comment so they name Google Play Services.

If the instance is missing from the scene, the button should still play its sound and log a warning rather than throw. I need to check that ShowLeaderboardUI copes with the player not being signed in yet. I also need to look for other callers of LeaderboardManager that may still depend on it. A test should confirm that a press with the instance present calls ShowLeaderboardUI once, and that a press without it only logs.